Two problems in the editor. After I drag or resize a shape, the properties pane still shows the old position and size until I select the shape again. And when I open a recent file from the Datei backstage, the backstage stays open over the loaded presentation instead of closing.

The canvas fires AfterChange once an edit has been applied. Today that handler only marks the document changed and schedules thumbnail redraws. RefreshProperties runs only from SelectionChanged, so a drag that leaves the selection alone never updates the X and other fields. The fix is to call RefreshProperties from AfterChange as well. I prefer this to raising a fake selection change, which would also re-run RefreshRibbonState and UpdateStatus for no reason. A test should drag a shape and check that the X field matches the new X, formatted with "0.#" in de-DE.

SetDocument is the path every document load goes through, including picking a file in the backstage's recent list. It wires up _doc and shows slide 0, but it never hides the backstage. Calling HideBackstage there covers every way of loading. A test should open a recent file and assert that the "ZULETZT VERWENDET" heading is no longer in the visual tree.